The signed multiply sequences in this file keep their 64-bit product in locals with meaningless names: by, fs, and keyword-escaped names like @do, @if, @in and @is. They read like typos or stray syntax. Anyone scanning for control flow or grepping for "if" or "in" hits noise, and the @-prefixed ones look like a C# keyword misused. Please give every such temporary one consistent, descriptive name that says it holds the product. Matching files elsewhere in the project are getting the same cleanup. The emulated LO/HI results must not change.

Every place in this file that emulates a signed multiply has the same three-step shape. It widens two registers to int and then to long, multiplies them into a long, stores the low 32 bits in c.LO and stores the product shifted right by 32, cast to uint, in c.HI. The arithmetic is fine. The problem is the name of the temporary. It changes at every site, and none of the names mean anything. by and fs are at least plain identifiers. @do, @if, @in and @is only compile because the verbatim prefix turns a reserved word into a name, so a reader has to stop and check that no real if or do is involved.

I want to call each of these locals product. It says exactly what the value is, a full 64-bit product before it is split into LO and HI. It is also the name being used for the same pattern in the other files I am cleaning up, so searches and reviews stay uniform. The only other idea these sites suggest is to fold the split into a helper that sets LO and HI. That would change the shape of every call site and mix a behavioural refactor into what should be a pure rename, so I am not doing it here.

The main risk is a name clash, since C# does not allow a local to be reused in a scope that overlaps another local of the same name. Where two multiplies share one method body, the other files number the later ones (product2, product3 and so on). In this file I intend to use plain product at all six sites. The pair near the middle sits in the if and else branches of the same test on c.V0, which are sibling blocks, so they cannot collide. The other sites are probably in separate methods or blocks at the same indentation. I still need to confirm that no two of them share an enclosing scope. The compiler will reject a clash outright, so a clean build settles it.

The computation itself stays exactly as it is. Both operands are still cast to int before widening to long, LO still takes the truncated low word, and HI still uses an arithmetic shift on the signed long. Some other files shift through ulong instead. After the uint cast that yields the same 32 bits, so there is no reason to touch the shift form in this file. Each use of the old name has to be replaced on all three lines where it appears, or the build breaks or an old name lingers. Nothing after the LO/HI assignments refers to the temporaries, so the rename should have no reach beyond those lines.

Edge cases are about values, not names. A negative operand must still produce a sign-extended HI. For example, -1 times 1 must give both LO and HI as 0xFFFFFFFF. A product that overflows 32 bits must still put its upper bits in HI. The rename cannot affect this, but it is the behaviour worth protecting.

A test should run one or two of these functions with fixed register and memory inputs, including a negative operand and a product that overflows 32 bits. It should then assert c.LO, c.HI and the registers derived from them, such as c.T8 and c.V0 after the shift, against the values produced before the rename. Beyond that, a successful compile is the real check for this kind of change.